Several tests rebuild the same per-run folder path from the root and the port, and each carries its own copy of the receipt-printer wait loop and the PDF-text helpers. Keep one definition of the run folder and one of each helper, so that the tests agree and stay easy to change.

This test writes a script and runs it with csharp. It points ODBCINI at odbc.ini inside the run folder, and it builds that folder by hand from App.Root, ".run" and "test" plus app.Port. App builds the same path in its constructor, from the port base, for RUN_DIR. The thermal tests build it the same way again, in two more places. If the layout moves, these copies drift apart quietly, and the DSN would be looked for in the wrong place. So App is getting a public readonly Run, set where the constructor computes the path. Here I only need to switch to Path.Combine(app.Run, "odbc.ini").

The other call sites change at the same time. The thermal printing loops move into one App helper, and the PDF text helpers move from the voucher and stock tests into App, so nothing else should still rebuild the path. A search for ".run" across the test project would confirm that.

Behaviour does not change. A passing run of this test, with the script still finding its DSN, is enough to pin it down.